In the controls manager, processing the existing binds corrupts the stored input data. Each bind's InputData gets overwritten while it is being split into new binds. Separately, the scan dialog used to capture an input is never released after use. Binds should keep their original input, and the dialog resources should be freed.

The loop over Binds.Data takes CurrentBind.InputData by reference and passes it into GetSRBinds to build NewSBind and NewRBind. GetSRBinds writes new values into the input it receives, so the original bind's data changes as a side effect. Later code that reads the original bind then sees the altered values. I want to give GetSRBinds a fresh IOBindData filled with CopyFrom and leave the source untouched. The other option is to change GetSRBinds so it stops mutating its argument, but that touches every caller. The copy keeps the fix local.

The scan method shows ScanForm and returns a result or null. The form is never disposed, on success or on the swallowed exception. A finally that disposes it covers every path. That includes the early return of IOEArgsResult. It is safe only if nothing reads ScanForm after it returns, which I still need to confirm.

A test should check that a bind's InputData is unchanged after the loop, and that repeated scans don't leak dialog handles.